The robot's wall-sensing code and the manager's wall-mirroring code index the wall array with bare numbers (0 for right, 1 for left, 2 for up, 3 for down). Nothing ties those numbers to the cell's named wall directions, so a mismatch would go unnoticed. Each wall index should be spelled by its direction.

Today readWalls in Robot fires four raycasts and sets wall[2] for a forward hit, wall[0] for right, wall[1] for left and wall[3] for down. Manager reads those same literals, both when it checks walls before mirroring and in the switch cases of updateAdjacentCell. Yet updateAdjacentCell already writes the neighbour's side through the Cell.wall enum (DOWN, LEFT, UP, RIGHT). So one array is indexed two ways, and a reader has to trust that 2 means UP. If the enum's ordinals differ from the literals, the robot and the neighbour updates disagree without any error.

I'll replace each literal with the matching (int) Cell.wall member in Robot and, together with it, in Manager's checks and switch cases, so the sensed direction and the mirrored side share one source. A named accessor would be more invasive, and the casts match what updateAdjacentCell already does. I still need to confirm that the enum's ordinals suit the array size readWalls allocates. A test should put a wall straight ahead of the robot and check that readWalls sets the UP entry and that the cell at y + 1 gets DOWN.